The lane checkbox labelled "Others" in the tile filter panel is still named cbAll in code. The mismatch is misleading, since it suggests an "all lanes" toggle rather than tiles that are neither double nor triple. The name should match the label, and the panel tests should keep passing.

The Lanes group holds cbDouble, cbTriple and a third checkbox whose Text is "Others" but whose field and Name are cbAll. In the filter logic, checking it adds tiles outside the double and triple sets. When all three lane boxes share the same state, no lane filter applies. The select-all toggle also reads and sets it. Anyone reading "cbAll" would wrongly think it means every lane. So I'm renaming the field, its Name property, the designer comment, its Controls.Add entry and every reference in the form to cbOthers. I'm not changing its label, layout or the handler it is wired to.

The panel tests find controls by name string, so the Filters array and the Check call in the triple-lane test must also use "cbOthers". Otherwise lookups fail rather than failing to compile. The existing counts (19 after checking triple, 40 after clearing others and triple) should pin down that behaviour is unchanged. While here, I'm also giving the search loop's x and rest clearer names, matches and number.